The device and task conversion extensions in the V10Preview2 API layer are hard to read and review. They are full of casts that do nothing: upcasts to a base type, typed nulls, boxing of enum values, and lambdas wrapped in explicit delegate casts. Object initializers are also indented unevenly. The same clutter runs through the neighbouring plugin and storno code. I want these conversions written in plain, idiomatic C# so that real logic changes stand out in review. Every conversion, filter, null result and thrown exception must behave exactly as it does now.

The converters build API objects from server data and back. In every case they already produce the right result, but through noise. Here is what they do now. The fiscal register branch casts apiSettings and registerSettings to their base DeviceSettings types before calling FillApiExternalDeviceSettings, then casts apiSettings back to DeviceSettings on return. The setting converter casts each new DeviceBooleanSetting, DeviceCustomEnumSetting and DeviceNumberSetting to DeviceSetting. Null returns are typed, as in (ChequeSale) null and (List<FiscalTag>) null. The server task constructors get (IUser) null. The enum switches throw ArgumentOutOfRangeException with (object) type and (string) null. The LINQ calls wrap one-line lambdas in (Func<...>) casts, and the AddRange calls cast lists to IEnumerable. None of this changes meaning. It only hides what each line does.

I plan to remove only casts whose removal cannot change which overload is chosen or what type an expression has. Implicit reference conversions cover the upcasts and the returns. Select calls that already give explicit type arguments fix the lambda's delegate type, so the Func casts add nothing. The one-parameter lambda in the Where call can only bind to the Func<ChequeSale, bool> overload. AddRange accepts a List directly. I will re-indent the object initializers at the same time, since those lines are being touched anyway. The same approach fits the neighbouring code that changes with this: permission lookup, the plugin menu button callback, payment conversion, and the repeated ((IBaseOrder)order) casts in the storno path.

A few casts must stay, because removing them would change behaviour or stop the code compiling. The string-setting return is a conditional. One branch is null, so the conditional takes its type from the other branch, and I will keep that branch's (DeviceSetting) cast. I can still drop the cast on the null side. The Font0Width and OFD-style conversions cast down to DeviceNumberSetting, which the compiler needs, so they stay. The method-group conversions that use new Func<...>(AgentTasksExtensions.ConvertToApi) can stay as they are. ConvertToApi is overloaded, so an explicit delegate keeps the choice obvious.

Two edge cases need a real check before I remove anything. First, the call to FillApiExternalDeviceSettings. If another overload exists that takes the register-specific subtypes, dropping the base casts would bind the call to that overload instead. In the worst case that could mean the method calls itself. I need to confirm that only one overload with that shape exists. Second, passing bare null where the code used (IUser) null in the ChequeTask, DirectIoTask and CheckFfd12MarkingTask constructors. This becomes ambiguous, or silently picks a different constructor, if any of those types has another overload with a reference-type parameter in that position. I will check each constructor list. ArgumentOutOfRangeException has only one three-argument constructor, so passing type and null there is safe. The enum value is still boxed implicitly, so the message and ActualValue stay the same.

The other files need the same scrutiny. In the storno code, order.Status, order.Items and the rest must resolve to the IBaseOrder members, not to a same-named member that hides them on the concrete order type. The permission-code join moves from the static StringExtensions.Join call to extension syntax, and that is only equivalent if the extension resolves to that same method.

Tests should pin down behaviour, because there is nothing new to test. For each setting kind, conversion should produce the matching API subtype with its fields copied, and a string setting should come back with an empty AllowedValues list. An unknown setting type should give null. A null sale or a comment sale should give null, and a list of three sales with one comment should give two. Null fiscal tag lists should stay null. Each enum converter should throw ArgumentOutOfRangeException with paramName "type" and the offending value. A fiscal register settings round trip should still fill the shared fields along with the payment and tax items.